The store test in the menu jobs only checks that the coins tab's button sprites swap when its toggler is invoked directly. It never checks what a player sees. In the built store scene, pressing a tab should actually switch the store's content: the upgrades tab should show the upgrades and hide the coins. The test should press the tab like a player would and confirm the result.

At the moment the menu job opens the store and then calls BtnBGToggler.OnClickOnthis directly. It asserts that the CoinsTab toggler's images took its pressed and active sprites. That proves the toggler swaps sprites when poked by hand. It does not prove that a real tab press reaches the toggler, or that the coins and upgrade content switch at all. In SceneKit's store, the togglers are attached but nothing wires the tab buttons to them or to the content objects. So I am changing SceneKit's Toggler to take the two content objects and add a button listener. Because the toggler now needs the content objects, its calls have to come after store.coinsContent and store.upgradeContent exist.

The test then does "press UpgradesTab" instead of clicking the toggler method. It asserts that UpgradeContent is active and CoinsContent is not. It also checks that the UpgradesTab Image's red channel is about 73/255, the pressed purple, within a tolerance of 3 decimal places. Checking the colour rather than the sprite fields ties the assertion to what is rendered, not to the toggler's internals.